Touch-traced movelets and touchlet anchors stop matching the finger once their parent is moved, for example when the HUD or a container sits away from the world origin. Touches that should land on the start point or follow the path are judged against the wrong spot. Touch input should line up with what the player sees wherever the parent is placed. Tearing down movelets should also stop leaving their line materials behind.

Movelet turns the touch's camWorldPosition into the parent's local space with InverseTransformDirection. It does this both for the start-point check against maxDistance and for the position it passes to UpdatePosition. That call undoes only rotation and ignores the parent's scale and translation, so the converted point is off by the parent's position and scale. It only looks right while the parent sits at the origin with unit scale. The fix is InverseTransformPoint, which is the correct conversion for a position. The same mistake sits in TouchletAnchor's distance check and in GetMoveletRect's viewport corners in GameSceneController, so I fix those as well, or they would still disagree with Movelet. Only x and y are compared, so z after conversion doesn't matter. A test should put the parent at a nonzero offset and check that a touch on positions[0] starts tracing, and that one more than maxDistance away does not.

Separately, the teardown loop destroys each LineRenderer's gameObject, but reading current.material creates a per-renderer material instance that is never freed. I destroy that material before the gameObject. The renderers are recreated on the next Init, so nothing reuses the material.